The connection code spells protocol and storage keys as loose string literals: the saved server's JID and name fields, the Jingle service-name key, and the three Google connection-method names. The same keys are already shared constants elsewhere, so a typo or rename could quietly break saved logins or negotiation. Also, every successful non-local connection starts a wake-on-LAN helper as a side effect, which is not wanted.

Right now, when a connection succeeds and `om.isOnlyLocalAccess` is false, the handler constructs a `WOL` object. The comment says wake on LAN then runs every time the GUI is open. After that it saves the server through `ServerInfoManager.addServerWithInfo`, using the raw keys "jid" and "name". Later, the chosen services are written with `jc.SetValueForKey(serviceName, "JingleKVServiceName")`. The connection-method switch also returns the literals "JingleConnectionHTTP", "JingleConnectionXMPP" and "JingleConnectionHTTPS". Code elsewhere already goes through `JingleConstants`, for example `JingleConstants.JingleKVServiceName`, and the OS-type value "WINDOWS" is moving to a constant as well. I'll make this file match. The server-info keys will become named constants owned by `ServerInfoManager`, and the connection-method names will become `JingleConstants` entries. That way whoever reads these keys and whoever writes them share one definition.

I'm simply dropping the `autowol` construction. The object is never used, so constructing it exists only for its side effect. I still need to check whether wake on LAN should be started somewhere more deliberate, or whether removing it is enough. The main risk is the values. Each new constant must hold exactly the old string, because saved server entries and the Jingle layer depend on these exact strings. A small test should assert that the constant values equal "jid", "name" and the three connection-method strings. It should also check that a server saved after connecting can still be read back for powerup logins.